The local variable that holds the 78-pixel row spacing in the dynamic input form is called DeviceValue, which says nothing about what it means. Anyone reading the layout loop has to work out that it is the row height. Give it a clear name without changing the form's layout at all.

The loop builds InputCount label/textbox pairs inside panel1. It starts the label at 21 and the box at 21 + 44, and after each row it pushes both tops down by a fixed 78. For every row after the first (i > 0), it also grows panel1 and the form by the same 78 and moves btnlblSelect and btnlblCancel down by it. The comment above already calls this value the height of a row, but the variable is named DeviceValue. That reads like some setting taken from a device, not a layout step. I am renaming it to RowHeight so the name matches the comment.

This is a rename only. The value stays 78, and every place that reads it changes to the new name, so the arithmetic is the same. That includes the example in the comment: three rows add 156, giving a panel of 287 with buttons at top 312. I am not pulling the value out into a class-level constant. It is local to this method and nothing else needs it. A simple check is that the form still lays out three inputs exactly as before.